The once-per-day check in UIData, which records dates under the "AllDay" key, carries leftover noise: a redundant ToString() on a value that is already a string, and a temporary local used only once. Clean this up, and similar clutter elsewhere, without changing behaviour.

Right now the method reads PlayerPrefs "AllDay" and tests whether it contains today's ToLongDateString(). If it does, the method returns false. If not, it copies the stored string into a local `all`, appends '/' and the date, saves the result, and returns true. ToLongDateString() already returns a string, so the trailing ToString() does nothing. The local only holds a value that can be read inline. I'll drop both. The new save expression reads "AllDay" a second time, and that matches the value checked just before it, so nothing changes. The AndroidCall copy of this logic gets the same treatment, and I'm doing similar cleanups in other places, such as DialogTime and the string concatenations in Decorate.

I'm deliberately not touching how it behaves. The substring matching and the string that grows with every new day stay as they are, because changing the format would break data players have already saved. A test should confirm that the first call on a given day returns true and appends "/" plus the date, and that a second call the same day returns false and leaves the stored string alone.